In the correspondence management window, the Standardbrief page shows the internal key of each standard letter as its first column, headed "KorrespondenzTextVorlagenID". Users have no use for this number, and the other pages already hide their inner columns. The list should show only the columns that mean something to a user: Betreff, Schlüsselworte and Gültig bis, in that order. The existing end-to-end test, which writes a letter from a standard letter, should also check that the Standardbrief page lists that letter with exactly these headers. That way the key cannot silently come back.

The management dataset marks its inner columns as hidden through ColumnMapping = MappingType.Hidden. The grid presumably shows only columns that are not hidden. For the Korrespondenz table the list of inner columns includes the key KorrespondenzID. For KorrespondenzTextVorlagen, however, it names only KorrespondenzTextVorlagenTyp_FixedChoiceID, Text and Geloescht. The primary key KorrespondenzTextVorlagenID was left out of that list, so it still appears on the Standardbrief page, in front of the Betreff column.

The fix belongs in that same list: I add KorrespondenzTextVorlagenID to the inner columns of the text-template branch. I could hide the column on the DataGridView itself, but that would split the rule for which columns are internal across two places. The Korrespondenz branch already handles its key through the dataset mapping, so doing the same here keeps both pages consistent. The column stays in the table, so anything that reads the ID from the DataRowView, for example to open or edit a template, should still work. That still needs a quick check wherever the selected row's ID is read.

For the test I extend Brief_aus_dem_Hauptmenue_schreiben_speichern_finden_und_wieder_oeffnen, since it already saves a standard letter with a known betreff. After the KorrespondenzDiskret window closes and before the management window closes, I wait on KorrespondenzVerwaltung with a new helper, Standardbriefe. This helper does four things. It switches OkNavigatorContent to the "Standardbrief" page. It takes the DGVMainKorrespondenzTextVorlagen grid. It returns null until a row's bound Betreff, trimmed, equals the argument, which lets Warten keep polling. Once that row appears, it joins the headers of the visible columns, ordered by DisplayIndex.

The expected value is "Betreff|Schlüsselworte|Gültig bis". Asserting exact order, rather than just checking that the key is absent, also catches a reordering or an unexpected extra column. Waiting for the specific row covers the case where the page loads asynchronously or the list is still empty. Trimming Betreff protects against padded values from the database. I also extend the test's summary to say that the Standardbrief page lists standard letters without their key.